The in-process window tests for the biometric plugins each manage their own UI threading. The Morpho tests start a private background window thread. They reach into fields by reflection, and they poll Application.OpenForms from a second thread to cancel a capture. The fingerprint form tests keep their own polling and click helpers. With several of these private window threads in one process, later windows can stop getting invokes. Tests that touch shared state such as the devices environment variable can also interfere when run in parallel. Every in-process test should use the one long-lived UI thread. Tests that drive the program in-process should not run alongside each other.

Today MorphoWindowTests keeps a static BlockingCollection fed to a background thread that never ends. OnWindowThread queues an action there, waits on a ManualResetEvent, and rethrows failures wrapped in an AggregateException. A Member helper reads private fields or calls private methods by reflection. The cancelled-capture test starts a separate thread that polls Application.OpenForms up to 100 times for a MorphoCaptureForm, sleeps 300 ms, and then invokes a click on btnCancel. Meanwhile the command itself runs synchronously through OnWindowThread. The test then asserts a cancelled flag, the validation reply, and that the whole thing took under four seconds.

The trouble is that the test assembly already has a UiThread started at load, and that thread pumps messages to the end. Its own comment says Mono runs await continuations on the thread that made the first control, and the Morpho comment says windows on a later thread get no invokes once an earlier window thread ends. A second private window thread in the same process works against that. Which thread creates the first control then depends on test order. The fingerprint tests have already moved to UiThread.Run, but they keep their own WaitFor, Find, TextOf and Click. Each test class carries its own copy of the same plumbing.

So I grow UiThread into the single place for this. Do runs work on the pump, or inline if already there. Run stays the asynchronous start and returns a Func that waits for the result. WaitFor polls through Do, and it treats an InvalidOperationException as "not there yet", since a window can close mid-look. An open-form lookup and Click on a named control complete the set. Run now captures the exception with ExceptionDispatchInfo, so a failure keeps its original stack and type instead of being rethrown bare or wrapped. I considered keeping the Morpho thread and just sharing it, but the assembly-level UiThread is the one that is guaranteed to be first and alive.

With that, the cancel test reads in the test's own thread as a person would act. It starts the command with Run, waits for the MorphoCaptureForm, pauses 300 ms as before, and clicks btnCancel. Then it takes the reply. The cancelled flag goes away: if the form never appears, the open-form wait fails with a timeout message. That is a clearer failure than a silent early return. The four-second bound against the five-second capture timeout stays. LightAndTestButtonsFollowTheScanner simply swaps OnWindowThread for Do. The Member reflection helper goes, so whatever the tests still read must come through the shared support or public surface. I need to check the rest of the file for remaining uses of Member.

Parallelism is the other half. These tests share Application.OpenForms, the one pump, and process state like PORTAL_DEVICES. An open-form lookup could grab another test's window. So each in-process class joins an "In-process program" collection, and xunit runs them one after another. The fingerprint tests also clear PORTAL_DEVICES in Dispose, so the camera tests no longer pick it up. The camera tests now fix their devices folder beside the program instead of reading that variable. The camera Ui helper becomes a test class in the same collection.

The tests should pin down a few things. The cancel reply must still report "valid" for validatePlugin. Cancelling must end well inside the capture timeout. A failure on the UI thread must surface in the test with its real exception. Running the whole suite in one process must leave every window reachable by invoke.